On the Customer form's printout, header and row text sits at the top of each cell instead of in its middle, so it looks misaligned against the row height. Text in both the column headers and the data rows should be left-aligned and vertically centred in its cell.

The print routine builds a rectangle for each cell from the column's x position and width and a fixed height `h`. It then calls `g.DrawString` with only the text, font, brush and rectangle, and only when `r.Width > 0`. With no format given, GDI+ uses its default layout, which puts the text at the top-left of the rectangle. I want to pass `pf.MidLeft` as the format argument for both the header and the sub-item calls. First I need to check that `pf` is reachable here and that `MidLeft` really is left alignment with a centred line alignment. I also need to see which wrapping and trimming flags it carries, because those decide how long text behaves in narrow columns.

I prefer a shared format over shifting `r.Y` by hand. A manual offset would depend on measuring font heights and could drift between runtimes, while a format keeps the layout in one place. The zero-width guard stays as it is, so hidden columns are still never drawn. The Supplier form probably has similar print code, and it still needs a look. A print-preview test should check that header and row text is vertically centred and left-aligned, and that zero-width columns still print nothing.